The 云报表 (cloud reports) command does not give the user a usable cloud report window. This build cannot hold the enterprise sign-in that the cloud report service needs. When the user runs the command on an open project, the window should open and plainly say it cannot connect because no enterprise account is signed in. Cancelling should close it cleanly instead of leaving a broken or empty window behind.

The cloud report form already has its scheme tree and drawing handlers, and the network error form already offers retry and cancel. What I need is for the form to be built for the active project and to ask the service for the product's report schemes when it is shown. In this build every service call is refused with the not-signed-in message. So when no schemes come back, the form should show the network error window with that reason, try again on Retry, and close itself on anything else. The network error form has to show the message it is given, but only when the message is not empty, so its default text still stands otherwise. The command also needs wiring to open the form modally over the main window. If no project is open, the form gets an empty mode name rather than failing.

I am reusing the existing network error window rather than hiding the command or showing a bare message box. That way the same path serves a later build that can actually sign in. The test opens a project with a wall, runs the command by its name, and answers the dialogs as they appear. It pins three things: the window order is "云报表" then "网络错误", the label reads exactly "未登录企业账号，无法连接云报表服务。", and Cancel leaves no cloud report form open; the view is closed in a finally block.